The SignalR hub connection's query string is built as an interpolated string that splices in quoted literal fragments such as {"printerId="}. This is noisy and hard to read. It should be a plain interpolated string producing exactly the same query text. This is part of a readability cleanup across the project.

The HubConnection is constructed with AppSettingsService.DaldarenUrl and a query string. That string currently interpolates string literals like {"printerId="}, {"&sendingMethod="} and {"&userId="} between the real values: ConfigurationService.Get().Uid, sendingMethod and userId. The literal-in-braces pattern adds nothing, because the text can sit directly in the interpolated string. It only makes the parameter names harder to scan and easier to mistype. Elsewhere in the project I'm cleaning up the same pattern in the NovaApiV2Url request URLs and dropping redundant ToString and casts.

The rewrite has to keep the produced string byte-for-byte identical: "printerId=", then the Uid, "&sendingMethod=", sendingMethod, "&userId=", userId. The order and separators stay the same. Nothing is escaped today and nothing new is escaped, so behaviour is unchanged. A test could pin this by checking that the connection's query string matches the expected text for sample Uid, sendingMethod and userId values.